Several transaction forms test `nAddEditMode` against bare numbers (0 for view, 1 for add) when deciding whether to default agent, transport and station or flag e-invoices. Those magic numbers are hard to read and easy to mismatch. Every such check should name the mode it means.

In this purchase form, the `cboAccId` selection handler defaults the agent only when the combo is focused and `nAddEditMode != 0`. It clears `AgentId` and resets `cboAgentId` when `nAddEditMode == 1` and the party's agent is not positive. The sale forms use the same pattern. There, 1 marks add-only behaviour like setting `IsEInvGenrated` or copying agent, transport and station from the customer, and 0 means view mode and returns early. The numbers carry all the meaning, and one sale form even calls mode 0 a "Blank Record" in a comment.

I'll compare against the named `AddEditMode.View` and `AddEditMode.Add` values, cast to int, and leave `nAddEditMode` as an int. Changing the field's type would ripple through every place that sets it. One file qualifies the enum as `Liabrary.AddEditMode`, so the namespace needs a check in each file. The casts must keep View at 0 and Add at 1, and a test should confirm that the defaulting behaviour is unchanged.